The grid's table menu needs a single entry that can either open or close the column selection, depending on a passed flag. Today the only options are a separate call to expand it and another to collapse it. CSV export also always asks whether to export all rows or only the marked ones. Callers that just want every row exported need a way to skip that question and go straight to the save dialog.

Right now the grid class has ZeigeOptions() to expand the options through Exop.ExpandOptions(), and a separate CollapseOptions() that checks Exop for null. A menu item that toggles the column selection would have to branch between them at each call site. I'll add an overload that takes a bool and forwards to the existing methods. Routing through them keeps the Exop null check in CollapseOptions in one place.

The current ExportCSV() first shows a form so the user can pick all or marked rows. It then opens a SaveFileDialog and writes GetCSV(frm.Option == 1) with Encoding.Default. I'll add an ExportCSV(bool bAbfrage) overload. With true it simply calls the existing method. With false it skips the question and passes false to GetCSV. I'm reading that false argument as "all rows", which fits the overload's stated purpose, but it still needs a check against GetCSV's parameter.

The new path returns early if mGrid or mTable is null. It uses a filter for CSV files and all files, with default extension .csv. The filename comes from mKey, or "Export" when mKey is empty. Exceptions go to the same FEHLER message box as before. A cancelled dialog returns without writing anything.

Tests should pin down that the false path never shows the selection form and writes every row. They should also check that the true path behaves exactly like the old call. The menu callers still need wiring, probably elsewhere.